The shared libraries this service depends on now ship under the BOS name: BOSCommon, BOSGeneral and BOSCloud in place of the old NORSAVAN-prefixed namespaces. The node service that builds and seeds the configuration still refers to the old names, so it no longer lines up with the renamed libraries and probably will not compile. It should use the new names and keep its behaviour the same.

The node service imports NORSAVANCommon, its Helpers, Interfaces, Node.Common, Node.SpecialNodes and Node.Attributes sub-namespaces, plus NORSAVANGeneral. It also uses fully qualified names in two places. One is NORSAVANCommon.Helpers.Instance.RendaLiaInstance.Server, passed to ConfigurationConverterHelper.LoadFromFile when an old config file exists. The other is NORSAVANCommon.Data.UserType.Administrator, set on the default User it seeds. Those libraries have been renamed to the BOS prefix, so every reference has to follow. This is a straight namespace swap. A global alias or a compatibility shim would keep the old names alive and only postpone the cleanup, so I'm not doing that. The fully qualified references matter as much as the using directives, since they would fail even with every using updated. The NORSAVANTheme.Nodes import has no BOS counterpart among the changes I'm making, so I leave it as it is. Whether that theme library is being renamed elsewhere still needs a look.

The same rename has to reach the other consumers too. That includes the user store, which becomes BosUserStore and reads users through BOSCommon.Helpers.Instance. It also covers the cloud client's use of BOSUrls, BosSerializer and GetBosBuildVersionString, and the OS hardware helpers. Runtime behaviour should not change. A test should confirm that the project builds, that an old config file is still converted and then deleted, and that a fresh seed still creates the General, Users and Messaging nodes with an Administrator user named "User".